The frame-to-seconds conversion in Merger's length lookup divides by a hard-coded 44100. The player, scanner, duplicate finder, fade planner and tempo analyser all make the same conversion, each with its own copy of that number. The rate should be defined in one place so that every length agrees and the rate cannot quietly drift between them.

Today the length helper in Merger has two paths. If the track already has an Analysis, it returns LengthFrames divided by the literal 44100d. If not, it runs TrackAnalyzer.Analyze, stores the result on the track and divides the same way. Any failure falls back to the scanned Seconds. The literal is right only while the output rate stays at 44100, and the same number is repeated in Player, LibraryScanner, Duplicates, FadePlan and TempoAnalyzer. I am pointing all of them at Audio.Output.SampleRate, the single source for the rate. That matches the frames the decks actually produce.

The cast to double matters because SampleRate is probably an int constant. Without the cast, integer division would truncate the length to whole seconds. The caching and the catch fallback stay as they are. The existing comment about 10,584,000 frames still holds while the rate is 44100, though its phrase "divided by 44100" should be reworded. A test should check that 10,584,000 frames gives 240 seconds, and that a fractional length is kept and not truncated.